When a sprite clip has both a start delay and an inverse loop with a delay on the inverse, the pause at the turnaround shows up one step too early, before the last forward frame instead of after it. The mirrored (backward) half also blends between frames when it should step through them. Clips with a start delay should turn around at the right moment, and the backward run should play as discrete frames.

With InverseLoop on, the clip is built from the forward frames, an optional leading Delay transition, and a mirrored half that reuses the forward durations and image areas in reverse. The DelayOnInverse pause is then inserted at nclip.Transitions.Count / 2. Without a leading delay the list is probably symmetric, so the midpoint falls right after the forward frames. With a leading delay the list has one extra entry at the front, so integer division puts the insert point one slot too early. The pause then lands between the second-to-last and last forward frames. The image index for the pause, Count / 2 - 1, still resolves to the last sframe whether or not the delay is there, so that lookup stays. I only update its comment.

Rather than patching the halving arithmetic, I compute the insert position directly: Sprite.NFrames forward transitions, plus one if Delay > 0. That says what is meant and doesn't depend on the list being symmetric. Separately, the mirrored transitions get Interpolate = false so the backward run steps through frames. A test should check, with and without Delay, that the DelayOnInverse transition sits right after the final forward frame and shows that frame's image area.